The RTF/DOCX exporter no longer builds against the current version of the ElbeLio document library and the reworked paragraph object model. Many enum members, properties, constructors and method signatures it relies on have been renamed or reshaped, and some type names now clash. Export to RTF and to Word (OpenXML) must compile again and produce the same documents as before: page/date/time fields, justification, right-to-left alignment, borders and dash styles, background pictures, merged table cells, auto-fit text, and page-numbering tokens. Without this, users cannot export reports to Word formats.

Right now the exporter builds an ElbeLio document and returns `FileFormat.Docx` or `FileFormat.Rtf` depending on `OpenXml`. It fills page, page-count, date and time fields through `ValueText`. It measures text through instance calls on `_doc` (`MeasureFontSize`, `MeasureExpand`, `MeasureString`). It walks paragraph content as `RenderParagraphObject`/`RenderParagraphText`. It uses enum members such as `RtfHorizontalAlignment.Justified` and `Default`, `RtfBorderStyle.Dash`/`Dot`/`None`, `ShapeLineStyle.Single`, `RtfSectionBreak.Inherit` and `ShapeWrapType.Behind`. None of these match the library and object model the project now references, so the file stops compiling.

The cause is an API reshaping on both sides. On the library side, the OpenXML format is `FileFormat.OpenXml`. Fields expose `Value`, and the measuring helpers are static on `ElbeLioDocument`. Alignment uses `Justify` and `Undefined`. Border styles are `Dashed`, `DotDash`, `DotDotDash`, `Dotted` and `Undefined`. The line style is `Simple`, section breaks use `None`, and wrapping uses `Through`. On the document side, paragraph items are `ParagraphObject` and `ParagraphText`. `SpecialInfo` is reached through the value object itself rather than `elem.Object`, and on paragraphs only through `RenderParagraphValue`.

I'll map each old name one-to-one onto its new equivalent rather than add an adapter layer. The exporter is the only consumer, and a shim would just hide the mapping. A few mappings need care. The right-to-left check compares against the "unset" alignment, so `Default` must become `Undefined`, not `Left`. `DashStyle.None` maps to the undefined border style. The fallback for `ShapeDashedLineStyle` becomes `Solid`, so a solid outline is still drawn rather than getting no dash pattern. The background picture keeps ZIndex -2 with `Through` wrapping, so it should still sit behind the text; I should check the output to confirm that.

Several type and signature changes go beyond renames. `Font` and `Bitmap` now appear to collide with library types, so I'll qualify `System.Drawing.FontStyle` and the export provider's full namespace. The other file needs `System.Drawing.Bitmap` qualified in the same way. `RtfPicture` wants the bitmap produced by `GetBitmap` rather than a raw `Image`. The image sizing code reads `PixelWidth`/`PixelHeight`, so that `photo` is probably a different image type. `PictureShape` needs an integer `Rectangle`, so I'll round `elem.Bounds.ToRectangleF()`. `SetMerged` takes a third boolean; I'll pass `true`, but I still need to confirm what that flag means in the library.

On edge cases, the page-numbering lookup in paragraphs becomes `(pv as RenderParagraphValue)?.SpecialInfo`. Plain `ParagraphText` items therefore yield null and keep their own text, and only values carrying a `FormatString` get replaced. In the standalone value export, `SpecialInfo` is read from `value`, which is the object whose `Text` is already used there. Other files touched by these renames also need the same treatment.

Tests should export representative documents to both RTF and DOCX and pin down the following:
- The format returned for each mode.
- Page number, page count, date and time fields carrying the expected values.
- Justify and JustifyChars producing justified paragraphs.
- RTL paragraphs with no explicit alignment becoming right-aligned.
- Each `DashStyle` mapping to the intended border and line style.
- Background images staying behind content.
- Row and column spans merging correctly.
- Auto font size and auto character spacing still being applied.
- "[PageNo]"-style tokens becoming live fields.